Each time the progress bar advances while tables are listed into the tree, the percentage is painted onto the bar with a new Graphics and a new Font, and neither is ever released. On databases with many tables these GDI objects pile up until the garbage collector gets to them. The overlay should release its drawing resources right after each draw, with no visible change.

Inside the loop over the schema's DataRows, the code computes the percentage from pbProgresso.Value and Maximum. It then calls CreateGraphics on the bar and draws the text with a freshly constructed 9-point Microsoft Sans Serif font. It does this once per table and disposes neither object. Both wrap native GDI handles, so they sit alive until finalization. On a long table list this can press against the process's GDI handle quota and make painting flaky. I'll wrap the Graphics and the Font in using blocks so each is disposed right after DrawString. Brushes.Black is a shared stock brush and must not be disposed.

I'm not caching the font in a field. Scoping it to the draw keeps the edit local and matches how the same overlay is being fixed in the other progress loops. The text, position and percentage math stay exactly as they are. So does the note that a repaint erases the overlay. A test should confirm the percentage still appears at the same spot. It should also check that GDI object counts stay flat across a long table list.